The virtual (no-hardware) command object still implements the PELRELIX ICommand rather than the NetworkModule ICommand that the real devices now share. It should be usable anywhere a real device is, including the alarm-type query and the netbase version parts.

CommandVirtual declares PELRELIX.ICommand. The NetworkModule ICommand already declares NetbaseVersion1, NetbaseVersion2 and CmdGetAlarmType(out byte). It is also gaining an int NetbaseVersion and a CmdGetAlarmType overload that takes a bPrintLog flag, so the caller can skip the log line when polling. The real FAS-based command and the other stub command are getting the same members. The virtual class has only the int NetbaseVersion among these, so it cannot be stored or passed as the project's ICommand.

I'll switch the declaration to the unqualified ICommand. The virtual board has nothing to query, so I'll add members that follow its existing pattern of neutral answers. NetbaseVersion1 and NetbaseVersion2 return 0. Both CmdGetAlarmType overloads set nAlarmType to 0 and return false, because the out parameter must be assigned. Keeping the PELRELIX interface is not an option, since callers now expect the NetworkModule one. I still need to check whether any code casts the virtual to PELRELIX.ICommand.

A test should assign a CommandVirtual to ICommand. It should then check that both alarm-type overloads return false with a zero alarm type, and that both version parts read 0.